When a user taps a link inside a graphic, the target page loads in the same web view and the graphic is lost. A link followed from a loaded graphic should open on a screen of its own, titled with the page name, with no dialog appearing.

The graphic's web view client only logs errors and tracks page starts. It has no ShouldOverrideUrlLoading, so every navigation stays in the same CustomWebView and replaces the graphic. My plan is to intercept the navigation once the graphic has finished loading (HasObjectLoaded) and start GraphicNewUrlLoadActivity with the url passed as a string-list extra under ArgumentConstants.SELECTED_ITEM. Then I return true so the current view keeps the graphic. I check HasObjectLoaded rather than intercepting every url because the graphic's own first load, and any redirect before it is ready, must stay in place. A url ending in login.html is also left alone, since the session flow needs it in the same view.

The test opens Plant, goes to the floor plan, waits for the gwt.html web view and follows link 0. It expects the "Site Overview" activity, then the pages/Site%20Overview url in its own web view, and checks that no dialog shows up.